The daily transaction report and the monthly profit-and-loss screen count each sale at its full price and ignore its discount. Both income figures are therefore overstated. They should show what each sale actually comes to after its discount, and a test should prove it.

The fix is in the report queries: they read GrandTotal or total, and they should read Jumlah or total minus diskon. To pin that down, I am writing a report test that makes a ship sale and a travel sale, each with a discount, through the real forms. It then checks that the daily report's 'Kantor Pusat' row and the frmlr Pendapatan column both come to 720000, which is 540000 − 40000 plus 240000 − 20000. The test needs cities seeded first. The sale tests already have a helper, Kota, that inserts them once, skipping the insert if TbKotaService already returns rows. It is private static, so I am making it internal and calling it as SaleTests.Kota rather than copying the seeding into a second class.

The cargo sale test inserts a cargo with Idcargo "CRG-1". Once more fixtures share the same data, a fixed id like that can probably clash with another row. I still need to check where else that id might be used. I am giving this test's cargo its own id, "CRG-A". Kode and Nama stay the same, so the form steps that choose "Herona" are unaffected.